The cable type and cable management code has a few awkward spots that make it harder to read and maintain. A view model variable has a meaningless numeric suffix, a temporary is used only to be assigned straight away, and the sort key for cables is needlessly cast to object. I want these cleaned up so the code reads clearly, with no change in behaviour.

When a new cable type is added, the code builds a second view model named cableTypeViewModel2, adds it to CableTypes, and makes it CurrentCableType. The "2" only separates it from the editing view model cableTypeViewModel, which was saved just before. I'll call it listedCableType, because it is the instance that goes into the list. After a cable is deleted, the code puts CurrentCableType.Cables.FirstOrDefault() into a local and then assigns that local to CurrentCable. I'll assign it directly. Neither edit changes what runs or in what order, and _context.SaveChanges() still comes last in both methods.

The less obvious one is the OrderBy in the CableTypeViewModel constructor. It casts ProductName to object before passing an AlphanumComparatorFast. Dropping the cast makes the key type string, so the comparer has to work as an IComparer<string>. If AlphanumComparatorFast implements IComparer<object>, contravariance covers that. I still need to check its declaration and confirm the build. It should treat a string the same way it treats a boxed one, so the cable order shouldn't change. A quick check that cables still sort alphanumerically is worth doing, for example "Cable 2" before "Cable 10".